The nested UnitEquipmentData wrapper keeps its native field info handles, one per wrapped field such as bpRenderOptions, paintId or primaryAttachmentData, in a block inside UnitEquipment. Those handles now need a single home, and this block is in the way. Probably the same names are now declared in another part of the partial class, so the type will not build. I want each handle declared exactly once, with every field accessor still reading and writing through the handle that has its name.

Right now the UnitEquipmentData section declares a private static readonly IntPtr for every wrapped field, from NativeFieldInfoPtr_bpRenderOptions through NativeFieldInfoPtr_primaryAttachmentData. Its summary comment says each accessor, such as the bpRenderOptions property over Il2CppStructArray<ClothingRenderOptions>, depends on the handle with the matching name. The handles are moving elsewhere, probably into another part of the partial class alongside the code that fills them in. Once that happens, keeping this block would make every name a duplicate member, so the block and its comment go. The accessors stay as they are.

I am deleting the block rather than renaming either set of declarations, because the accessors refer to the handles by these exact names. A rename would force me to edit every getter and setter and would leave two sets of handles that could drift apart. Because they are static readonly, they can only be assigned in a static initializer or static constructor of the same type. Partial declarations share that type, so I still need to check that the surviving declarations sit in the same class as the accessors and that whatever assigns them is there too.

I also have to confirm that all 22 names still exist somewhere. That includes the less obvious ones such as customMiddleEquipmentClothingColor, meColors and lowerLegPlateRenderOptions, since a missing one shows up only as a compile error in its accessor. A sensible check is that the type builds. Beyond that, a test should read and write a few fields, such as paintId, pColors and primaryAttachmentData, and confirm that no handle is zero once the type is initialized.